The file manager toolbar, on both the desktop and the mobile layout, is announced by screen readers as "Upload files". It holds more than upload actions, so the label misleads assistive-technology users. It should get an accessible name that describes the toolbar's general purpose.

In FileManagerToolbar, the desktop layout renders a component with role "toolbar". Its aria-label is set from the localizer key L["UploadFiles"]. The mobile layout does the same at its own sequence number. The child content comes from BuildDesktopContent and BuildMobileContent, and those toolbars probably hold several file actions, not only uploading. Reusing the upload string therefore gives the whole group the wrong accessible name. I'll switch both labels to a more general localized key, L["Actions"], and keep the role and the other parameters as they are. Keeping it a localized key rather than a literal string preserves translation.

The "Actions" key has to exist in every resource file the localizer reads. Otherwise the label probably falls back to the raw key, so those resource files need a look and may need new entries. The UploadFiles key likely stays in use elsewhere, for example on the upload button itself, so I won't remove it. A test should render both layouts and assert that the toolbar's aria-label equals the localized "Actions" text.